Two problems need fixing. First, when a user adds a type code (KODE_OART) that another user has already stored in t151artskode in the meantime, the save still reports success, even though the new row was never written. The user is told "OK" and walks away believing the code is saved. Second, a NyKomp request to the NIS service that holds Norwegian letters such as Æ or ø reaches the service garbled, because the posted body does not match the encoding its XML prolog declares. Both should behave correctly, and each needs a test.

In the type-code save path, `Set_t151artskode_InsertCommand` is followed by `activeconn.InsertIntoTable`, which returns a status string. Today the code stores that string and moves straight on to the t186art_avg insert without looking at it. So a duplicate-key failure on t151artskode is swallowed. The later statements probably succeed or overwrite the status, and `Save()` ends up returning "OK". The fix is to check the status right after the insert and throw when it is not "OK". In FDVSQL that is `DatabaseException`, and in the WELDEBEX copy it is `cDBException`. That keeps the fee rows from being written against a code that failed. I am assuming the surrounding save already catches these exceptions and turns them into the returned message, probably with a rollback, but I still need to confirm that. The other option, returning early with the status, would skip whatever cleanup that handler does. The same insert pass exists in two places, so both need the check.

For NyKomp, `SendXMLToServer` encodes the body with `Encoding.UTF8.GetBytes` while the prolog says ISO-8859-1. The service trusts the prolog, so "Æø" arrives as two Latin-1 characters per letter. One fix would be to change the prolog to UTF-8, but the reply is already decoded as ISO-8859-1, and the service side presumably expects Latin-1. Encoding the body with `Encoding.GetEncoding("ISO-8859-1")` keeps everything consistent. ContentLength is already taken from the byte array, so it stays correct. Characters outside Latin-1 would turn into '?'. That is acceptable for Norwegian text, but worth knowing. I should also check whether the running runtime provides that code page.

The first test builds a `cCodes` for KODE_OART and adds a row to its t151artskode table. It then inserts the same code directly, as "another user" would, and asserts that `Save()` does not return "OK". The random code keeps runs from colliding, and the finally block deletes the directly inserted row.

The second test needs a real HTTP endpoint. I grab a free loopback port from a `TcpListener`, start an `HttpListener` on it, capture the request body, and reply with a minimal bkkdata transaction. With `cStartData.NISServerAdress` pointed at it, `GetExternalData("NyKomp", "Pumpe Ærø", ...)` should return "OK". Loading the captured bytes through `XmlDocument`, which honours the prolog, must give "Pumpe Ærø" back from `alt_k`. That assertion is exactly what fails while the body is UTF-8. The test restores the original address afterwards.